The test comments in the front-end tests (and the battle, turn and chapter tests) are tagged with codes like "J1", "J3:" or "J42, issue 16:". Those codes point to a numbering that means nothing to a reader of the code. Some comments are nothing but the tag, and others start with one. I'd like the tags gone so each comment stands on its own. A comment that only names the test again should go, and one that carries real information should keep that information in plain words. Anyone reading a test should understand what it checks without a lookup table.

In this test class most [Fact] methods have a comment above them that begins with a code such as "// J1" or "// J4:". Some comments are only the code: StartShowsTheTitleAndItsLogo, TitleMenuLeadsToEachScreenAndBack, SuspendOnTheMapThenResumeFromTheTitle, NewGameStartsWithTheChosenModeAndDifficulty, OptionsTakeEffectAndSurviveARestart and KeyConfigChangesTheKeyTheGameReads each carry a bare "J" number. Others put the code before a sentence, for example "J4: L and R turn the slot pages; only the page turned to is drawn (page 1 wraps to 241-256)".

The codes refer to an outside list of journeys. Nothing in the code resolves them, so they add noise and no meaning. The method names already say what each test does. The useful content is the prose after the colon.

I'll handle the two cases differently. A bare tag goes with its whole line, because the method name is already the description. A prefixed comment keeps its sentence and loses the prefix, as in "answering no to 中断 goes back to the map and writes nothing". I don't want to swap the codes for some other scheme or keep a mapping in a header comment. Either would just move the same opaque reference somewhere else.

Two comments lean on their codes for context. The one on SaveOnEasyThenLoadItAfterARestart reads "J4 (and J5's easy branch of 中断: the save screen)". Dropping the codes there loses the point that the save goes through 中断's save screen on easy, so I'll rewrite it as one sentence: "a save made on the map through 中断's save screen on easy, loaded after a restart". The J8 comment on ChapterTwoOpensWithTheSaveScreen starts with "the save made there", and "there" meant whatever J8 described. It needs a lead-in, "chapter 2 opens with the save screen", so the rest of the sentence has something to refer to. Every other text I keep exactly as it is, including the Japanese menu names and the slot range 241-256.

The same cleanup has to happen in the battle, turn and chapter test classes, so the convention ends everywhere and not in one file only. Those classes have the same pattern: bare J9–J42 tags, and prefixes like "J20, J22, J23:", "J39, J41:" and "J42, issue 16:". The rule is the same there. Bare tags go, prefixes are stripped, and the rest of the sentence stays. A multi-line comment like the one on ThePanelsFindTheirSprites keeps its second line unchanged. The "issue 16" reference is just as opaque, so it goes along with its J code. After that, the project still needs a search for any "// J" left in other test files.

This is comments only. No test body, assertion, helper or attribute changes, so behaviour can't change and nothing new needs a test. The existing suite should run the same before and after. A search for "J" followed by digits at the start of a comment should come back empty across the test classes.